Deleting data by date range no longer works. The entities now expose their identifiers as IdDiagnostico and IdMantenimiento, so the delete screen no longer lines up with them. Each diagnosis and maintenance record should be deleted by its id, and its folder under the selected database should be removed with it. Maintenance folders are looked up under the wrong name, so they stay on disk. When a checked date range is invalid, the user should see the warning text itself under the application's title, and nothing should be deleted.

This control deletes data in several categories, each for a checked date range. If any checked range is invalid, it sets ErrorConFechas, warns the user and deletes nothing. The warning goes through MsgService.ShowMsg(Msg, MsgBoxStyle.Exclamation). Elsewhere ShowMsg is called with resource keys such as "ErrorDesasociarPuntosDeRuta", so Msg here is probably text that has already been composed, not a key. The warning probably does not come out as written. I'll show it with a plain MsgBox(Msg, MsgBoxStyle.Exclamation, "MAINTraq Predictive"), so the text appears as it is under the product title. The rule that nothing is deleted when one range is bad stays as it is.

The delete loops read Diagnostico.Diagnostico and Mantenimiento.Mantenimiento as the ids. The entity ids are being renamed across the project: MaquinaPresentacion now uses Punto.IdPunto and M.IdMaquina. So these become Diagnostico.IdDiagnostico and Mantenimiento.IdMantenimiento. Each id is used in two places: the service delete call (DeleteDiagnostico also takes Diagnostico.Maquina) and the folder path. I have to change both uses together. If I miss one, the record is deleted while its folder is left behind.

The folder path is the database path, then a message text, then the id. For diagnoses the message key is "Diagnosticos". For maintenance it is "m_Mantenimientos". That key is probably out of step with whatever creates these folders, so the folder is never found, and Directory.Exists quietly skips it. I'll use "Mantenimientos", matching the diagnosis layout. I still need to confirm that this key exists in the message resources and that the code that creates maintenance folders uses the same one. The order stays the same: the record is deleted first, and folder errors are swallowed so the loop goes on.

A test should create diagnoses and maintenance records that have folders, run the deletion over a range that covers them, and check two things: the records are gone and their folders no longer exist. A second case should check one invalid range together with a valid one. It should show the exclamation message and leave everything in place.